Fleet action items are reused, and they keep stale animation state. When an item that was scrolling its fleet name is reused with a short name, the text keeps moving or stays offset. Starting a show while earlier UI tweens are still running can leave them fighting each other. A hide that interrupts a show also leaves the item reporting the show state. Each reuse should start clean.

Today the fleet-name text in _txtFleet gets a looping linear tween when the name needs to scroll. The other branch does nothing. If a pooled item first shows a long name, that loop is left running, or the text is left wherever it stopped. A short name then slides around or sits off-center. I will store the text's local position when the UI refs are first fetched, the same way _panelLocalPosDefault is stored for the panel. In the non-scroll branch I kill the tweens on _txtFleet.transform and put the text back at that position. Keeping the starting layout position is better than zeroing the text, because the prefab may place it off-origin.

For the show/hide animations, the show path calls ResetAnimHide but does not kill tweens still on UI.transform. I will add a DOKill there before setting AnimState to SHOW, so a new show never stacks on old tweens. In the hide path, ResetAnimShow already kills the show tweens, but AnimState stays SHOW. Setting it to DEFAULT right after keeps the state truthful before the hide sets itself up. Tests should check three things: reusing a scrolled item with a short name puts the text back at its default position with no live tween, a repeated show leaves only one tween set, and a hide during a show leaves the state out of SHOW.